When sync data arrives at a site with its GUID column typed as SQL Server's uniqueidentifier (a .NET Guid) instead of a string, SyncUpdate does not apply the rows. Building the SQL for each row goes wrong, and when a row fails its result is also added to the returned list twice, so callers see two entries for one row. Rows typed this way should be written at the site like string-typed rows, with exactly one result per row. This matters because the data comes straight from the server database, and sites must stay in step with it.

In clsSync, the per-row SQL built for SyncUpdate passes row("GUID") straight into Str2SQL, both in the IF EXISTS check and in the UPDATE's WHERE clause. For plain numeric fields that need no GUID lookup, it assigns row(strFieldName) to v before calling GetValue. When the column holds strings this works. When the DataSet column is typed Guid, the value is a boxed Guid, and converting it where a string is expected probably throws, because Guid is not one of the types VB's string conversion handles. The row then lands in the Catch block.

That exposes a second fault. The error branch after a failed execute and the Catch block each call syncResultList.Add(syncResult), and the loop adds the same result again after End Try. So one failed row yields two entries. I fix the value handling by calling .ToString on the values before they reach Str2SQL and before v is assigned. That gives the canonical GUID text whether the column is typed String or Guid. I drop the two inner Add calls so that the single Add after End Try records every row once, whether it succeeds or fails. I prefer this to converting the incoming DataSet's column types, because callers hand SyncUpdate whatever shape the server produced, and the SQL builder is where the text is actually needed.

Some edge cases still need a look. A DBNull value now becomes an empty string through .ToString, so I need to check that GetValue and the numeric branch still write NULL or a sensible default rather than an empty literal. Numbers turned into text go through the current culture, which for decimals should be checked against what Str2SQL and the SQL expect. Other places in the file that read row values as objects and feed them into string helpers may have the same problem and are worth checking, but I am keeping this change to the paths the failing case exercises.

The test should reproduce the real flow. It sets up a server database with the SYNCCONFIG_PROCESS_HOST parameter and the cls_SyncConfigProcess config, and inserts one SyncConfigProcess row. It pulls that row with GetDataToSync, then clones the DataSet with the GUID column retyped to Guid and copies the rows across, converting GUID values. A separate site database gets the same host parameter and a SyncConfig row carrying the server config's GUID, and its config is loaded through GetSQL_SyncConfigExtra and GetSyncConfigSingle.

After calling SyncUpdate, the test should assert exactly one result, which guards against the duplicate Add. It should assert that the result is successful, showing the message on failure, and that the site's SyncConfigProcess now holds the expected MethodName. Finally, it should assert that the site's message history is empty, so no error was swallowed along the way.